Players who have bought the ad-free boost still get the entry ad when a level loads. Also, once a level has ended, a later crash or reaching the goal can run the fail or success flow again, showing a second ad and possibly both end panels. Ad-free players should see no ads, and each level should end only once.

In Popwindows, the entry ad is gated only on the static AdOnes flag. A session where AdOnes is still false therefore shows "entry" even when adsOff is set, which is probably derived from the boost purchase. LevelFail and LevelUp both check adsOff before showing their ad, but neither checks gameEnd. After a fail, another crash, or the car reaching parking, re-enters the end flow and shows "fail" or "success" again. I plan to add adsOff to the entry condition, and to make LevelFail and LevelUp return at once when gameEnd is already true. Guarding inside these two methods covers every caller, so I don't have to chase each trigger.

For tests, the restart test resets AdOnes, sets IsBoostPurchased, and asserts that no "ad:" output appears. The crash test drives the car through the checkpoints and onto the parking wheels before crashing to zero health. It waits 2, then asserts that fail is active, success is not, and that a further crash does not produce "ad: fail".